When previewing a sequence, a step with no number after it (for example a bare "w" wait) should take no time. Today it seems to pick up the number left over from an earlier step, so a preview like "f1v2pw" runs noticeably longer than its steps add up to. Previews should last only as long as their steps say, so that users can judge timing accurately.

The preview handler walks the sequence one step at a time. It updates previewlabel to highlight the current step, then reads the step letter and any digits that follow into a buffer, d. Nothing resets d before each step is parsed. A step with no digits probably inherits the previous step's value, so in "f1v2pw" the final w waits as if it were w2 instead of waiting 0 s. My fix is to clear d to an empty string right after the label refresh and before the next step is read. I prefer this to giving each step type its own "no digit means zero" special case, because it fixes every step that has no number in one place.

The existing preview test only checks a lower bound, and its timer starts before Sob.Run. That means it cannot catch a preview that takes too long. I will change the test to "f1v2pw" and start the timer inside the main-screen callback, just before clicking p1. Then I will assert that the elapsed time falls between 3.9 and 5.4 seconds: 1 s for f1, 2 s for v2 and 1 s for the sound, with nothing added for w. The test also checks that the final label reads "f1v2p_W_". The LED and FMOD output lines, the hidden panel and the menus stay as they are.